The progress dialog misbehaves at its edges. When a caller keeps reporting progress after the total is done, the form still updates once more. When a step is larger than one, the bar's value can run past its maximum and the control throws. The internal count also drifts from what the bars show. Separately, answering No to the "Progress will be stopped" confirmation still lets the window close. I want the dialog to stop cleanly at the total, never throw on large steps, and stay open when the user declines.

The update method compares progressInd to progressBarTotal.Maximum with a strict greater-than. That means a call made once the count equals the maximum still falls through to the bar update. It then adds step straight onto progressBarTotal.Value and progressBarSub.Value. ProgressBar throws once Value exceeds Maximum, so any step that overshoots either the overall count or the current stage's count crashes. On top of that, progressInd only goes up by one per call no matter the step, so with steps above one the index and the bar disagree and the end check fires at the wrong time.

I'll make the end check use greater-than-or-equal. After the count reaches the total, the next call disposes the form and returns false. I'll advance progressInd by step so it tracks the bar. I'll clamp each bar's new value to its own Maximum with Math.Min and not require callers to size steps carefully. The steps come from caller loops I don't control, and clamping keeps the percentage labels capped at 100. The stage switch that resets progressBarSub.Value to 0 is untouched, so clamping the sub bar only matters within a stage. How subInfoInd advances when progressInd jumps by several still needs a look.

In ProgressBarFormClosing, the No branch sets IsStop to false but never cancels the event, so the form closes anyway. Setting e.Cancel to true fixes that.

Tests should cover these cases:
- a call after the total is reached returns false without touching the bars
- a step larger than the remaining range leaves both bars at Maximum without throwing
- declining the prompt keeps the form open with IsStop false